The doc comments in the device contracts cite internal ADR numbers and section markers (for example ADR-0019 §9, ADR-0017 §2, ADR-0030, ADR-0021). People who read the shipped contract documentation cannot follow those references. The comments should read on their own, keep their behavioural meaning, and drop the opaque citations.

The summary on `TrustDeviceRequest` says three things. The request is UI-to-service and trusts a presently-connected device. The service must be running elevated. The response carries a `TrustOutcome` that is never collapsed into a softer status, and raw usbmuxd library state is kept out of the contract. Mixed into that text are ADR citations: "ADR-0019 §9 / ADR-0017 §2 Trust Compound First Step", "(ADR-0030)" and "per ADR-0021". None of them means anything to someone reading only the contract. I am removing just those references and leaving every behavioural claim in place: the elevation requirement, the `TrustOutcome` see-cref, the never-softened wording, and the UI mapping its own job state to user-visible states.

This is the same cleanup as the sibling contracts: `TrustDeviceResponse`, `ForgetDeviceRequest`, the repair and diagnostics requests, and so on. Those also lose ADR, GH and numeric cross-references, so the wording should stay consistent across them. Nothing executable changes and the `[MessageContract]` attribute stays, so there is no test to write. The only check is that the XML doc still builds and that the cref stays valid.